Our vertex layouts don't compile against the newer XNA graphics API we're moving to. The vertex element definitions still pass a stream index and an element method, and the new constructor no longer accepts them. Every custom vertex format, including this position/color/blend-weight one, needs to build again with the same memory layout.

This type builds its mElements array with the old six-argument VertexElement constructor. Each call gives stream 0, a byte offset, a format, VertexElementMethod.Default, a usage and usage index 0. The layout is a Vector3 position at offset 0, a Color at 12 and a Single blend weight at 16, with mSize set to 20. The new API drops the stream and method parameters and takes offset, format, usage and usage index, so these calls no longer compile. Every element here is on stream 0 with Default method, so dropping those two arguments loses nothing.

The offsets, formats, usages and mSize must stay exactly as they are. I'm not reordering or recomputing anything, so the vertex struct and shaders still line up. The same constructor change probably has to go through every other vertex declaration in the project. Where an element used a stream other than 0, that needs a separate look, because stream selection no longer lives on the element. A test should check that the declaration still reports a 20-byte stride and puts Position, Color and BlendWeight at offsets 0, 12 and 16.